The toggle-outline demo button has no test coverage. It should flip the object's outline only while an Animator exists somewhere in the scene, and do nothing otherwise. A regression test should lock in that behaviour so later changes to the demo cannot silently break it.

ToggleOutline exposes a Toggle method that the demo wires to a UI button. The test name I want states the rule: the outline flips only while an Animator is in the scene. I still need to check in ToggleOutline how it finds the Animator and what state the Outline component starts in. My expectation is that it starts enabled, so a click with no Animator leaves it enabled. Nothing in the demo tests pins any of this down. Someone could drop the Animator check or invert the toggle without anything failing.

I'll add a fact to the demo tests using the existing helpers. Make creates the ToggleOutline object, and Button wires a button to toggle.Toggle. Clicking through onClick.Invoke keeps the test going through the real UI path rather than calling Toggle directly. The test should first assert the outline is still enabled after a click with no Animator. Then it adds an Animator object and checks two clicks: the first disables the outline and the second re-enables it. That covers both the guard and the repeated flip. No production code needs to change.